The top face of collision boxes is in the wrong place. It sits at the mirror of the box's maximum height and faces the wrong way, so objects never meet the real top of a box. Both places that build a box need the top plane at the box's actual top, facing outward like the side planes.

Each box gets its planes from its min and max corners. With XNA's convention (dot(normal, p) + D = 0), the side planes are right: Backward with -tempMax.Z lies at z = max Z, Left with tempMin.X at x = min X, Right with -tempMax.X at x = max X, and each normal points out of the box. The top plane breaks that pattern. Vector3.Down with -tempMax.Y solves to y = -max Y, so the top face is mirrored through the origin and its normal points down. Any plane-side test then gives the wrong answer for the top.

The fix is to use Vector3.Up and keep -tempMax.Y. That puts the plane at y = max Y with an outward normal. Changing the distance to +tempMax.Y with Down would also place it at max Y, but the normal would still point inward, unlike the other planes. The same bad line exists in both box-building functions, so both get fixed. A test should build a box that does not sit at y = 0 and check that planes[4] is at max Y with an upward normal.